Several methods in the search page code assign a value to a local variable only to return it, or only to cast it, on the very next line. The pattern also shows up in a value converter that upper-cases text. These one-use temporaries add noise without adding meaning. The code should be tidied so that these values are returned or used directly, with no change in behaviour.

In SearchPage, the method that reads the Google Maps key from the string resource stores the lookup result in apiKey and then returns it. The two suggestion-fetching methods deserialize the response body into a local suggestions and return that. The command handler copies e.Parameter into parameter only to cast it with as string. The converter that upper-cases text stores value.ToString() in text before calling ToUpper. None of these locals is read twice, logged, or checked, so each can fold into its only use. I am inlining them rather than keeping them for debugging convenience because nothing inspects them, and the surrounding try/catch blocks and null checks stay as they are.

Behaviour has to stay exactly the same. The null-conditional access and the ?? "" fallback on the resource lookup keep their current order. Deserialize can still return null, and the methods return that as they do now. The providerId null check still ends the handler when the parameter is missing or not a string. The converter's early return on a null value still comes before the ToString call. The comment about the null parameter stays where it is, directly above the cast. Existing tests should keep passing. A test on the converter, for example with a non-null input and with null, would pin this down.